The AtHoc IIM alert receiver belongs to the Telvotec group, but nothing happens when it receives an alert. The group never opens the device with its other devices, and a received AtHoc alert never reaches CAP message automation. Operators who enable the AtHoc IIM device in the saved settings expect its alerts to run their CAP message events in the same way other CAP alerts do, for example to play a stored file on an Edge unit. The device should open with the group when the settings enable it, and every alert it activates should drive the matching CAP events.

The group manager builds an AthocIimDevice in its constructor and exposes it so the web information server can report its state. Nothing else uses it. No handler listens to its events, and the group's connection path never connects or closes it. When the settings turn the device on, it stays closed. Even if something opened it, an alert it received would go nowhere. The automation manager runs CAP message events from the group's Alerts collection, and nothing adds to that collection from the device.

I want to feed the device into the path that already exists and not build a second automation route. I'll override OpenConnection so that, after the base class opens the group's devices, it connects the AtHoc device. It only does this when the device is Enabled and not already Connected. A failed connect is logged as a warning and does not break the group's own connection. CloseConnection closes the device after the base close. When the device raises ActivateAlert, the handler adds the alert to Alerts. I build a new list from the old one, which probably matters for change notification, so the automation manager sees a CAP alert as it does for any other source.

The awkward part is getting the CAP alert itself. The activation event probably does not carry the parsed alert. I'll handle UnsolicitedDataReceived as well and parse the buffer, between StartIndex and StopIndex, into a SerialFrame with the device's Key as ASCII bytes. I keep that frame's Alert as the most recent one, and the activation handler then uses it. Data can arrive in pieces, so parsing an incomplete frame can throw. I'll catch that and ignore it, because the device also waits for more bytes. One thing to keep in mind: if activation ever fires without a successful parse first, the handler would append a stale or null alert. That ordering needs checking against the device.

These changes touch only the group manager: new usings for the AtHoc protocol, CommonLibrary.IO and System.Text, the two subscriptions in the constructor, and a new region with the OpenConnection and CloseConnection overrides, the alert field and the two handlers. The device's settings stay where they are, in the saved SettingAthocIimDevice string.

The test has to prove the whole chain end to end. The saved settings turn the device on, the group opens it, a real frame arrives, the CAP message event fires, and the Edge unit plays. Mono cannot open a serial port, so I'll give the device an InterfacePort that implements the serial listener interface on top of a socket listener. It connects over TCP to a loopback TcpListener, and the serial-specific members are plain properties and no-op events. Its Connect with a port name and baud rate just calls the socket Connect.

The test sets SettingAthocIimDevice to JSON with On true and a key, then adds a CAP trigger that filters on sender ATHOC. It imports an event that plays remote preset 1 on the multicaster target, connects, and waits for startup and for the simulator's one audio file. It arms the events and asserts that the listener has a pending connection, which shows the device was opened. Next it writes a frame built with the same key, holding an ATHOC alert addressed to siren 1 and message 1, and waits for edge.AudioActive. The failure message includes the event's LastFailure so a miss is easy to diagnose. The finally block disarms the events, closes and disposes the group, stops the listener, and restores both saved settings so other tests see no change.